Several parts of page generation have no tests. Nothing checks the pages for Swiss-system classes or the team pages, which list each team match with its single matches and link from the knockout tree to a page per match. Nothing checks the top navigation bar, the two class orderings, or the grouped left navigation. Nothing checks that a failed data load writes no result pages, or that Reset and "copy layout again" clear and restore the upload folder. Each test should also start from an empty upload folder, so pages left by an earlier test cannot make a later one pass.

The generator tests reset the app and load the demo tournament in SetUp, but the upload folder is not touched there. Pages written by one test are still on disk when the next test runs. A check that a page exists, or that only certain files are present, can then pass or fail because of an earlier test. I will have SetUp delete App.UploadFolder recursively when it exists. The existing end-to-end test also gets one more assertion on index.html: the "Einzel" nav group heading, followed by the class list and the Herren link to type_1.html.

For Swiss-system classes I add class 36 with system 4 and a group with four players. Each player gets a games string and Buchholz and fine-Buchholz values, and the first two players get one played match. The type page should name "Schweizer System", carry BHZ and fBHZ column headers, and show a row with "1 : 0", 9 and 29 for the first player. The group page should list the match with player names, the raw set scores and 3:1. For teams, I set a knockout size of 2 on type 3, add a final between two teams, and hang one single match under it. group_3.html should then list the team pairing with its single match. ko_type_3_0_0.html should link to match_<id>.html, and that match page should name the winning team and have no placeholders left.

This needs two things from the AddMatch helper, which is currently a Sub. It has to return the generated match id, because the final's id appears in file names and hrefs. It also has to accept and store the team system match id, so the single match is tied to a team-system slot. Hard-coding the id from the static counter would break as soon as test order or match count changes, so returning it is the sturdier choice.

For navigation I add classes 40 and 41 to get enough entries for a row break. First I set NavLage to "oben", TypeSort to 1 and AnzKlasseProReihe to "4". I expect table cells, the fixed links with the nav_link_fix class, "Herren Doppel" before "Herren Einzel", and a new table row before "Mannschaft Herren". Then I reset, reload, set TypeSort to 0 and generate again. This time I expect list items in id order, Einzel before Doppel. I don't set the nav position in this second run; I'm probably relying on App.Reset to bring back the default left layout, which I should confirm.

For the failure path I drop the club table, start the app and click generate. The log should contain "ABBRUCH bei GrabClubs" and "Fehler bei Vereinsermittlung", and must not contain "Generierung abgeschlossen". The only HTML files left should be default_left.html and default_top.html. That file check is only sound because SetUp now empties the folder.

For Reset I generate once, confirm the "Wollen sie wirklich neustarten?" dialog with Yes, and then check three files. index.html should be gone, while default_left.html and timestamp.js remain. Then I overwrite tooltip.css and click BT_CopyLayoutAgain. timestamp.js should be removed and tooltip.css should match the copy under vorlagen/default in the startup path again. These tests pin down existing behaviour and don't change it.